The Lua wrapper classes use inconsistent, meaningless local names such as obj, x, b, num, flag and outLineEx2. Each one names the same values differently. Give them uniform, descriptive names so the wrappers read alike and are easier to maintain and compare, with behaviour left exactly as it is.

In MaskImageWrap the equality handler checks for exactly two arguments. It reads both stack slots with ToLua.ToObject and casts each to UnityEngine.Object. It compares them with Unity's overloaded ==, so a destroyed object counts as null, and then pushes the boolean. The logic is fine. The trouble is the naming: here the operands are obj and x with result b. Other wrappers use obj/obj2 or x/y, and some use names like level or loop that don't match the parameters they feed. I'll standardise on arg0 and arg1 for the operands and o for the result. Elsewhere I'll use count for lua_gettop, and property or parameter names for the rest.

This is a rename only. The cast, the Unity comparison and the single-result return have to stay exactly as they are. So do the argument-count check and the existing comment about destroyed objects. The same rename goes in every sibling wrapper. Existing equality tests should pass without modification, including the destroyed-versus-nil case.